The logic that turns a network-video source name such as "PC1 (Cam 1)" into a machine name and a source name, and then into the preview address, is buried as private helpers inside the webcam window class. It cannot be checked without standing up the whole window. These rules have subtle cases: nested parentheses, a missing closing parenthesis, and spaces that must be encoded. I want them to be unit-testable on their own, with tests that pin today's behaviour, while the window keeps working exactly as it does now.

Today the window class owns two private static helpers. ParseNDISourceName splits a full name at the first '(' when the string also ends with ')'. It trims the machine part, keeps the inner text as written, and falls back to the whole string as the name with an empty subName when the parentheses are not usable. If anything throws, both outputs become empty strings. BuildSourceUri calls that parser, URL-encodes both parts into an ndi:/// address with fixed query flags (low_quality, audio=false, rgb, zennonia), and returns whether Uri.TryCreate succeeded. Neither helper touches instance state, but because both are private members of a UI class, a test project cannot reach them.

The helpers are already pure, so the simplest fix is to lift them, unchanged, into their own internal static class in the same namespace. I'll call it SourceNames. Another option the code suggests is to widen them to internal on the window itself. Then tests would depend on a WPF window type and everything it pulls in, which is heavier and more fragile. I want the parsing and address rules to stand alone, with the window as just one caller.

The bodies and their comments move over unchanged, so nothing about parsing or encoding behaviour shifts. That includes the first-'(' rule, the Trim on the machine part only, the catch-all that yields empty strings, and the exact query string. The window then has three call sites to update. The menu-building code parses a partial source to get its header. The startup loop builds preview URIs for saved sources. The source-setting path builds a URI before applying and saving anything. Each becomes a qualified call on the new class. The private copies are deleted so there is only one definition.

Some edge cases deserve attention. In "PC1 (Cam (2))" the first '(' is used, so the subName is "Cam (2)", inner parentheses included. "PC1 (Cam" has no trailing ')', so the whole string becomes the name. A plain "PC1" gives "PC1" and an empty subName. An empty source name still goes through BuildSourceUri at the setting path, and the caller decides what to store for it. That flow stays as it is. For encoding, WebUtility.UrlEncode turns spaces into '+', so the address text carries '+' rather than '%20'.

The class is internal, so the test assembly probably needs an InternalsVisibleTo grant. I still need to check whether the project already has one. If not, I'll add it.

The tests should pin the split for the ordinary case, the nested-parenthesis case, the bare-name case and the unclosed-parenthesis case, comparing name and subName together. A separate test should check that BuildSourceUri succeeds for a name with spaces in both parts, for example "MY PC (Cam 1)". It should compare OriginalString to the exact expected address, so the '+' encoding and the full query string are locked down. OriginalString is the right thing to compare because it reflects the text that was built. Other Uri properties may present a normalised form.